Three validation patterns reject good input and accept bad input. Usernames with hyphens fail while ones with brackets pass. Florida plates only accept the digits 0 and 1. EINs pass with a one-digit prefix. Each pattern should match its intended format, and the EIN hint should show seven trailing digits.

In a character class, a hyphen between two characters makes a range. RegexUsername writes `.@-_`, which makes a range from `@` to `_`. That range covers the uppercase letters and also `[`, `\`, `]` and `^`. So "ana[lopez]" passes, but a literal hyphen is never allowed. Moving the hyphen to the end of the class makes it literal and keeps `.`, `@` and `_`. RegexFloridaLicensePlate has `0-10`, which the engine reads as the range 0–1 plus another 0, so only 0 and 1 are valid digits. It should be `0-9`. The letter exclusions `a-n`/`p-z` stay as they are. RegexEINNumber has `\d?`, which makes the second digit optional. That contradicts its own summary and lets "1-1234567" through, so the second digit has to be required.

The user-facing EINFormatMessage shows only six X's after the hyphen, so I'm correcting it to seven. RegexUsernameLoginScreen has a similar `#-_` range and probably needs its own look. Tests should check that "ana-lopez_1" is accepted and "ana[lopez]" rejected. Plates containing 2–9 should pass, and plates containing O should fail. An EIN with a single-digit prefix should be rejected.